Several helper functions in the modPROJCORP module are visible to the whole project even though they are internal details. In this file these are funRetornaNivel, funVerificaAcessoOrgao, funVerificaPermissaoNegadaOrgao and funVerificaPermissaoNegadaUnidade, and similar helpers sit in the module's other parts. Any code can call them directly. They should be visible only inside the module, so the module's surface is smaller and the helpers can change later without the risk of breaking outside callers.

Right now funRetornaNivel, funVerificaAcessoOrgao, funVerificaPermissaoNegadaOrgao and funVerificaPermissaoNegadaUnidade have no access modifier. In a VB module that makes them Public, so they are reachable from anywhere. funRetornaNivel only wraps fugRetornaValorNivelNatureza. The three access checks run a query, roll back if it fails, and return a Boolean. Two of them also show the denial message. None of them reads like an entry point. modPROJCORP is a Partial Module, and the same need exists in its other parts for helpers such as funBuscaUG, funBuscaPrograma, funPeriodoExtenso, funValidaUGCodigoAplicacao and funBuscaGrupoUG, so I am changing them in the same pass. Otherwise the module's visibility stays inconsistent.

I am making them Private and not Friend. Friend would still leave them open to the whole assembly, and the goal is to keep callers inside the module. Private in a Partial Module covers every partial file of that module, so calls between the split files keep compiling. The bodies stay the same, so return values, rollback handling and messages do not change. The risk is outside callers. I still need to search the solution, including forms and any late-bound or reflection-based calls, for uses of each of these names outside modPROJCORP. Any hit either has to be rerouted through a module member that stays public, or that function has to stay public. A successful build is the main test. A short check that a denied organ or unit still returns True and shows its message would confirm the behaviour did not change.